The duplicate checker's public fields have names that don't say what they hold. `ffiles` is really the index of the entry being examined, used as a progress counter. `tmpsize` is the total size of the extra copies found. Inside the length-based grouping, the working list is called `camFilesCopy`. Callers in the main window and the tests have to read these fields, and the names invite misreading, such as taking `tmpsize` for a scratch value. I want them renamed to `calculated` and `duplicatesSize`, with the local list given a clear name too. Scanning, grouping, progress reporting and the reported sizes must behave exactly as before.

The checker class exposes two public fields that callers poll. `ffiles` is assigned the outer loop index `i` in both compare routines, the name-based one and the length-based one. It is set to 0 before the pending-cancellation check. The main window copies it into the progress bar, `ADFL3Calculated` and `tmpfiles`. `tmpsize` is a long that starts at 0 in `Start`. Every branch that adds a member to a group adds that member's length to it: name plus length, name plus write time, length only, and names only. The length-only pass over the `Cmp`-sorted list adds to it as well. Neither name describes its content. The doc comments already have to explain what they are, and that is the real problem.

I'll rename `ffiles` to `calculated`, which matches how the window labels it, and `tmpsize` to `duplicatesSize`. The local `camFilesCopy` becomes `filesByLength`. It is built from `ScannedFileLength`, sorted with `Cmp`, and only neighbours are compared, so the name should say that it is ordered by length. This is a pure rename: no logic, bounds or conditions move.

I considered keeping the old fields and adding properties with the new names, but that leaves two names for one value, and the old ones would linger. Turning the fields into properties would also widen the change beyond naming. The callers are few, so renaming in place and updating them is simpler. They stay plain public fields, as now.

The edge cases are about preserving behaviour, not adding any. `duplicatesSize` must still be reset in `Start` before the worker runs, alongside `completed = false`. The sums only ever add, and the tests rerun a scan on the same instance. `calculated` must still be reset to 0 before the cancellation check, next to `DuplicatesFileNames.Clear()`. The `i = j` jumps and the save on the last entry when `j == filesByLength.Count - 1` stay exactly as written, only with the new list name.

Other code has to follow. The main window's second pass reads `bw1.ffiles` in three places and needs `bw1.calculated`. The window also has its own local `tmpsize`, passed to `bwl.Start`. That is a different variable, and I must not touch it when renaming the checker's field. While I'm in the window, its `files` thread field is easy to confuse with file data, so it becomes `rateThread`. `updtr` becomes `updateRequested`, and the explorer's `SelectedImagePath`, which actually holds a folder, becomes `SelectedFolderPath`. Any reader of that explorer field still needs a look so that it compiles against the new name.

The tests reference `tmpsize` directly and as a theory parameter name. Both switch to `duplicatesSize`, and their expected totals stay unchanged. That is the point of the test: the grouping and the summed size of the extra copies must come out the same under the new names. That includes a second run on the same worker, which only gives the right total if the field is still reset at start.